The inverse kinematics system is hard to read because several local names say little or mislead. In the per-frame animation step the chosen action is held in a one-letter variable. In the draw setup, a variable called `device` actually holds the graphics device manager, not a device. Both arm chains name their middle joint `link2`, and the skeleton builder creates a throwaway `Link` only to overwrite it at once. I want these locals renamed or tidied so the code says what it means, with no change to how the figure animates or draws.

The animation step decides which action to play. It starts a local `t` at `AnimationType.NoAnimation`. Only when `_animaState` is `NoAnimation` and `HumanInverseKinematicsSystem._reached` is false does it ask `_decisionMaker.ChooseAction` for a new type. It stores that type in `_animaType` and clears `_inIdlePosition` if the type is a real action. Otherwise it reuses the stored `_animaType`. It then switches on `t`. The logic is fine, but `t` is read across a long method and a large switch, and at that distance the letter tells the reader nothing. I am renaming it `animationType`. That matches the `AnimationType` enum and the `_animaType` field, and leaves the condition, the assignments and the switch exactly as they are.

In `SetupDrawData` the local `var device = this._graphicsDeviceManager` is the worst case. Every use is written `device.GraphicsDevice`, which reads as if a device had a device inside it. The same method also uses `this._graphicsDevice.Viewport` directly, so two different things are both being called a device. I could replace the local with `this._graphicsDeviceManager.GraphicsDevice`, or hold the `GraphicsDevice` in a local instead. I prefer the smallest honest step, which is to keep the local and call it `manager`. The `BasicEffect`, `VertexBuffer` and `VertexDeclaration` calls, the vertex declaration assignment and the `SetSource` call all receive the same object as before. Whether the two paths to a graphics device always agree still needs a look, but this rename does not affect that question.

In the skeleton builder, `Link newLink = new Link();` allocates a link that is never used. The next use is `newLink = this._leftShoulderKinematicChain.GetRootLink();`, which overwrites it. I am declaring it without an initializer. The compiler's definite-assignment rule will refuse the build if any read comes before that first assignment, so I am not relying on reading the code by eye. One thing still needs checking: whether the parameterless `Link` constructor has side effects, such as registering itself somewhere or bumping a counter. If it does, dropping the call would change behaviour. It is probably a plain initializer, but I will confirm that before finishing.

In the left and right arm chains, `link2` is the link between `root` and `endLink`. The comments already call it the middle link, and the list order root, middle, end is what the vertex export and the drawing walk. I am renaming it `middleLink` everywhere: where it is created, in the two-way parent and child wiring, and in the `linkList.Add` calls. I have to catch every occurrence in both arm blocks. A missed one would not compile, because each `link2` is local to its own block. The coordinates, the parent and child references, the `endLink.ChildrenLinks = null` marker and the list order all stay the same.

Alongside this, the converter that maps (x, y, z) to (x, z, -y) has a similar small tidy-up. It assigns the position directly instead of going through a temporary `newPos`, and the normal conversion stays the same. It is the same kind of readability change, so it belongs in this pass.

None of this should change behaviour, so the check is that nothing observable moves. The project must compile cleanly. That proves every renamed reference was caught and that `newLink` is assigned before it is read. The chosen animation sequence for a given target must match what it was before, including how `_inIdlePosition` is set. Both arm chains must still link root to middle to end in that order. The vertices handed to `SetupDrawData` must render identically.